When a ragdoll lands in water, several of its parts each play their own splash, because a part only knows about the parts beneath it and not its parent or siblings. One splash per ragdoll is wanted. Parts that start out not flailing should also get the same boat-related setup as everywhere else.

Right now each RagdollBodyPart builds _otherParts from GetComponentsInChildren on itself. So a limb only links to its own descendants. The comment claims the set covers parts above and below, but the parent and sibling branches are never included. When two arms hit the water, neither suppresses the other, and the splash repeats. To fix this, I'll take GetComponentsInParent<RagdollBodyPart>(), whose last entry is the topmost ragdoll part, and collect children from there. That gives every part in the hierarchy, siblings included. The array always contains at least this part, so indexing the last element can't go out of range. The existing skip of this stays.

In the else branch, the code only clears _isFlailing. Calling SetBoat(_boat) instead probably routes initialisation through the same path as the other branch, so the flailing state and any boat-dependent fields stay consistent. I still need to check what SetBoat does with a null _boat. A test should check that one splash on a limb suppresses splashes from its siblings and its parent.